The form's code calls its GeneralPurpose helper through a private alias property, akxd, which only forwards to the generalPurpose field. The name says nothing, which makes the form-state, grid-size and message-box calls hard to read. Every call should use the real field name, and the meaningless alias should go away.

This file's load code restores form state, grid size and splitter location through akxd. In a partial-class file elsewhere, akxd is a private property whose getter and setter simply wrap generalPurpose. It adds indirection and an opaque name and nothing else, so I will drop the alias and call generalPurpose directly. I am keeping the field's name rather than renaming the field to something new. That keeps the designer-backed member as it is and makes the edit purely mechanical.

The other partial files of the form also use akxd, in the message boxes, number generation, save routines and size saving. All of those need the same substitution, or the build breaks once the property is gone. I still need to search for any reflection or string-based references to akxd. Behaviour must not change. Keys like Text + "ProdCat" and the order of calls stay exactly as they are, so saved layouts are still found. A quick check would be to open the form and confirm that sizes and splitters restore as before, and that the save prompts still appear.